The sync test suite checks that a brand-new local lorvino gets uploaded along with its xml and preview thumbnail, but it uses a trivial xml with no media assets. That leaves one of the most important parts of a first upload untested: a local lorvino that references media stored on the device. We want this scenario covered end to end. The media file should reach the server, the xml stored online and the xml stored locally should both point at the uploaded copy rather than a local URL, and the uploaded bytes should be retrievable.

Today the upload test builds a local lorvino whose xml is just "<lorvino>mine</lorvino>", saves a preview thumbnail, runs sync, and then checks five things. The action is Upload, the sync succeeds, an object id is assigned, the downloaded xml equals the original string, and the uploaded preview returns the thumbnail bytes. Because there are no assets, the test never exercises the media upload path in PitchMediaManager, or the rewrite of local asset URLs into online ones. A regression there would pass unnoticed, and that is where a first upload is most likely to lose data.

To cover it, the test needs the media file to actually exist on disk where the sync expects it. In the constructor, mediaStore and media are currently locals, so the test method can't reach them. I'll promote both to readonly fields and keep the same construction arguments. Then the test can call mediaStore.GetMediaLibraryPath(local.Lid), create that directory, and write a small byte payload. The file name comes from media.CreateMediaEntity(localUrl).FileName, so the test uses the manager's own naming rule and doesn't hard-code a file name that could drift.

The xml gets a single image asset whose url is a local-style URL. I'm assuming the "lorvino-local" host is what media.IsLocalUrl recognises; that probably needs a quick look at PitchUrlRewriter to confirm. After sync I can no longer compare against the original string, because the upload should rewrite the URL. Instead I'll assert three things. The online xml equals what store.GetLorvinoXmlContent returns locally, so the local copy is updated too. Parsing the online xml through a fresh PdomServiceProvider yields exactly one asset, whose OnlineAssetUrl is not local. A GET on that URL returns the two bytes written earlier. Together these show the file was uploaded, the reference was rewritten, and both copies agree. Asserting a particular URL format would tie the test to server internals, so I'll avoid it.

The thumbnail checks stay as they are, since the preview upload is still part of the same flow. I'll rename the test to mention media so the name matches what it pins down. Using Single() on MediaAssets also guards against the parser duplicating or dropping the asset.

One edge case: the GET on the uploaded URL goes through the fake requests without WithAuth, unlike the preview request. That should work if the fake serves uploaded media at that URL without auth, but if it fails, that is the first thing I'll check.